The container fills its mappers only from the view-model assemblies. The maps that live in the domain adapter assembly never get registered, so anything that resolves one of those adapter maps fails. They should be registered alongside the Core's mappers so the adapter's conversions work out of the box.

Right now the configuration method gathers ViewModelAssembliesProvider.Assemblies into a list, runs IoCConfigurationService.RegisterActions over it, and then hands the same list to container.RegisterMappers. The adapter's maps, whose interface is FenvaRex.Domain.Adapter.Maps.Interfaces.IMap, sit in a different assembly, probably one the provider doesn't list. So the mapper sweep never reaches them. I'd rather not add the adapter assembly to the provider itself, because that list also feeds RegisterActions and would pull the adapter into the action conventions too. Appending the adapter's assembly only to the RegisterMappers call keeps the change scoped to mappers.

I anchor on typeof(IMap).Assembly so the assembly isn't named by string. I also update the summary comment to say the mappers come from both the Core and the adapter. One edge case still needs a look: if some setup already lists the adapter assembly in the provider, it would be swept twice, and I'm not sure RegisterMappers tolerates duplicates. The platform module still registers after the mappers, so it keeps winning. A test should resolve an adapter map from a configured container.